The simple filter's tooltips and cell metadata refer to SimpleFilterParameters names that no longer agree with the current parameter naming, so the visual parameters code is inconsistent and may not build. The metadata lookup and the grid builder should use one consistent set of parameter names, so each simple filter cell keeps getting its correct tooltip.

The metadata switch maps SimpleFilterParameters keys to tooltip resources. Right now it matches on GroupTypeName, Operator and RemoveButton, next to ColumnTypeName. The grid builder calls ApplyCellMetadata with ColumnName, ColumnGroupName, Operator and CrossButtonCell. The two sides use different names for three of the four cells, so a lookup either misses or hits a key that has gone away. In that case the default branch returns an empty tooltip. I'll settle on ColumnTypeName, ColumnGroupTypeName, ConditionOperatorName and RemoveConditionButton. These match the resource names SimpleFilterColumnGroupTypeNameTooltip, SimpleFilterConditionOperatorTooltip and SimpleFilterRemoveConditionButtonTooltip better than adding aliases would.

The builder has to move to the same four names. Alongside that, DataType.Unspecified becomes DataType.None in the operator-item setup and in the column data type fallback. I still need to check that nothing else refers to the old constant or enum names. A test should check that each of the four cells resolves to its own non-empty tooltip, and that an unknown key still falls through to the empty default.